The inspection test checks the labour amounts from Get_Inspection_Labour in a fixed order, 25 then 40. The query does not order its rows, so the test can fail for no real reason. The check should pass whatever order the rows come back in.

Right now the test reads Get_Inspection_Labour for the inspection, projects each row's "amount" as a decimal and compares that sequence to 25m, 40m. Assert.Equal on sequences compares position by position. The query has no ORDER BY, so the database can return the two labour rows in either order, and the test then fails on a correct result. This is the same kind of problem I'm fixing in the other test files, where reports and entry queries also come back in no set order.

I'll sort the projected amounts ascending before comparing. The expected array is already ascending, so it can stay as it is. I don't want to add ordering to the stored query just for a test; the test should only check which amounts come back. Sorting the values keeps the check strict on which amounts there are and how many. I'll leave a short comment saying the query returns the rows unordered. The first print table nearby is asserted in order too. Whether that query orders its rows probably still needs a look.